In this file, the Truncate helper uses a cryptic one-letter array name, and registrarline declares a baseImponible variable that is set to zero and apparently never used. Both make the code harder to read. I want a cleanup that leaves behaviour exactly as it is.

Truncate formats the decimal with the invariant culture and splits it on the dot into an array named h. If there is no fractional part, it returns the value unchanged. Otherwise it keeps at most length digits after the dot and parses the result back, again with the invariant culture. I'll rename h to decimales, the name the same helper is getting in the sibling registration class, so the two helpers read alike. I'm leaving the logic alone. That includes the odd else branch that takes a Substring of the whole fraction, the `< 2` test and the invariant-culture calls. Tidying any of those is outside this pass, which is meant to carry no behavioural change.

In registrarline, baseImponible is declared and set to zero. It looks unused, but before I delete it I'll search the rest of the method to be sure nothing reads or assigns it, or the build breaks. The other accumulators stay as they are. A test should pin Truncate on a few inputs: a whole number, a value with more digits than length, and a value with fewer. The results should be identical before and after the rename.